The partial class FPDCLASSjH30 is split across several source files, and more than one of them declares its own private helper named ToSqlNumber with the same signature. When these files compile together they collide as duplicate members, so the project does not build. I want the class to compile again while each query keeps turning the prefecture code (gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ) and insurer code (gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ) into exactly the same SQL text it produces today. The parsing rules differ slightly from file to file, and none of them should silently change.

In this file, both branches of the WHERE clause for DIV=19 put the TCD value through a private Shared ToSqlNumber helper, and the branch with an insurer also does this for HCD. That helper calls Decimal.Parse with NumberStyles.Float and the invariant culture, then formats the result back out. Its doc comment says leading zeros and exponents are normalised ("1e2" becomes "100"), decimals are kept ("1.50" stays "1.50"), and a thousands separator, an empty string or Nothing throws. The call sits before the Try, so a bad code throws without the method-name prefix.

The build breaks because members of a Partial Class all merge into one type. Several files each define ToSqlNumber(String) As String, and VB treats that as a duplicate definition. The helpers are not all the same. One uses NumberStyles.Integer, so it rejects "1.5" or "1e2" that this one accepts. Others have entirely different names but the same clash pattern elsewhere. Folding them into one shared helper would change what some queries accept, so I am giving each surviving copy a distinct name instead. This file's copy becomes ToSqlNumber3, and I am updating its three call sites to match.

One other file holds an instance, non-Shared ToSqlNumber with the same Float parsing. That copy can be deleted and its callers pointed at ToSqlNumber3, because calling a Shared member from instance code is fine. The Integer-style copy takes a different suffix so its stricter behaviour stays intact. The same kind of rename is needed for DigitCodeLiteral, 数字コード and NumericLiteral where they clash. I still need to search the whole project for any remaining caller of the old names.

A test should confirm that the generated SQL for both branches is byte-for-byte what it was before, for example " 013 " giving TCD=13. It should also check that empty, Nothing or comma-separated input still throws before the Try, and that the project compiles with no duplicate-member errors.